The WinTruck screens still call the web-service data layer through its old, long class name. The rest of the WinTruck project is moving to the shorter name for that layer and to the matching helper, so this file should do the same. In the form that turns free text in the customer, region and address combos into new records, every save and reload call should go through the shorter name, and the header comment should use it too. Saving a region, saving a customer address and reloading the address lists must behave exactly as before.

This file handles the Leave events of the customer, region and address combos. When text matches no row, the handler builds a row from it and saves it. Region rows go through WebServicesLayer.SaveCodeTable with the "TRegion" table name. On success the DataSet is accepted and the cached table in frmMain.memoryDB is swapped. Address rows go through WebServicesLayer.SaveCoagentFactory(ref ds). On success it calls AcceptChanges, and in every case it then replaces ds with WebServicesLayer.GetCoagentFactoryByCoagentID(customerID) and rebinds the combo. The header comment also names WebServicesLayer as one of the two save paths.

The reason for the work is that the project is settling on WSLayer as the name for this service layer. The sibling WinTruck screens make the same switch. One of them drops its using for DormeVan.WinMain.Data and moves a GetDBString call from Helper to GHelper. Once those files are updated, this file would be the one still using the old name. I want every caller to use one name so the old one can be retired and nobody has to guess which to use.

I am doing a straight rename of the call sites and keeping the same methods, arguments and ref semantics. I am not adding a local alias or a wrapper method here. A one-file shim would hide which layer the form really talks to, and it would not match the other screens, which call WSLayer directly. I am also leaving the control flow alone. The ordering that the comments describe depends on it: the region cache is swapped only after a successful save, and the address set is refetched whether or not the save succeeded. This file's hunks call only Helper.GetControlValue, which the sibling screens also keep on Helper, so it does not need the Helper-to-GHelper switch. I should still check that its usings resolve WSLayer the way the sibling files do.

All six call sites need changing: the two SaveCodeTable calls and the SaveCoagentFactory/GetCoagentFactoryByCoagentID pair in both address handlers. The header comment needs the same edit so it matches the code. There is an odd spot in the second address handler: after saving UCAddress2 text it rebinds UCAddress1, not UCAddress2. A rename should not change that. It deserves its own look rather than being folded into this change.

The main check is that the project builds with no reference to the old class name left in these screens. After that, a manual or UI-level test should confirm three things. Typing an unknown region saves it and replaces the cached TRegion table only when the save reports success. Typing a new address for a selected customer saves it and reloads the list with its server-assigned CoagentFactoryID. A failed save leaves the TRegion cache unchanged.